Migrating Teams channel files needs the destination folder, and a team's channels keep their files in the document library of the team's SharePoint site. The migrator has no way to ask a SharePoint provider where that library is. Without it, channel file migration cannot find where to put the files.

Today the provider can find a web by URL and report whether it exists (the method returning a tuple just above), but nothing resolves a site's default document library. I want a call that takes the team site's address and returns the library's full address. I'll read the web through this provider's own Connection via SharePointRequest.Web, falling back to SiteUrl when no address is given. The MicrosoftConnection is passed in to say which sign-in the site belongs to, but the read goes through the provider's connection. I'll read web.Lists under the server's SyncRoot lock, as access there is shared. I'll keep only libraries and take the one whose root folder ends in "/Shared Documents", compared without regard to case. If there is none, I'll take the first library.

If the site has no library, I'll return null rather than throw. I'll build the result by joining the server's BaseUrl and the library's RootFolderUrl. A test should check three things. The "Shared Documents" library wins even when it is not listed first. The first library is used when none is named that way. Null is returned when there are no libraries. The interface this provider implements probably needs the new member too, and the callers in the Teams channel wizard still need a look.